After a library scan, the main window's folder list can show stale song counts. On Linux, plain files in the categories folder show up as categories next to the real subfolders. A music source saved with forward slashes does not yield its last folder as the category name. A counter in the scan also advances on entries it should skip. The library should show only real folders as categories, name them correctly with either slash, and show fresh counts.

At the end of the database update, `Form1.CargarPrimerascarpetas()` runs before `tools.contabilizar_canciones()`. The first folders are probably drawn from counts that have not been recomputed yet, so I swap the two calls. The category scan walks `Dir(gh, FileAttribute.Directory)`, which also returns files. It then keeps every entry whose attributes are not exactly Archive. On Windows, files usually carry Archive and get filtered out. On Linux they come back as Normal and become categories. Inverting the test does not help, so I test the Directory bit instead. That keeps folders that also carry other flags, such as Archive or ReadOnly.

When categories are built from `OrigenMusica`, `Origen` is split only on backslash. A path stored as "/home/x/Rock" therefore yields the whole string instead of "Rock". Splitting on both separators fixes that. A trailing separator of either kind still gives an empty last segment, as the comment notes. In the loop that updates rows, the Else branch increments `nombre` when the condition fails. I believe that makes the count run ahead on non-matching entries, so I drop it. I still need to check how `nombre` is used after the loop. Tests should cover these cases: a file next to folders in the categories folder must not be listed, a forward-slash `Origen` must give its last folder, and the main window must show the recounted totals right after a scan.